The event log window picks a text colour for each entry by its first character ("!", "*", "@", "-", "~", or anything else). It uses its own fixed colour numbers, which copy the console's colour scheme. When someone changes a console colour, the log window keeps the old one, so the same kind of message looks different in the two places. The log window should always show each message kind in the same colour as the console, with one place to change those colours. The prefixes and the default colour for other entries stay as they are.

Today the row-colouring loop reads `Main.EventLog[i]` and checks its first character against "!", "*", "@", "-" and "~" in that order, with a final else branch. Each branch sets both `ForeColor` and `SelectionForeColor` on `LogBox.Rows[i].Cells[0].Style`. The colours are hex literals: 0xFF0000 for "!", 0x808080 for "*", 0x6464FF for "@", 0x00FF00 for "-", 0xFFE400 for "~", and 0xFFFFFF for everything else. Those literals are a second copy of the console's colours. That copy is the whole problem: nothing ties the two together, so they drift apart.

The fix is to stop holding the numbers here and read them from the console colour definitions instead. I expect `ConsoleBrushes` to expose integer values for each prefix: `iExclamation`, `iAsterisk`, `iAT`, `iMinus`, `iTilda` and `iDefault`. No other code file changes with this one, so those members already have to exist. Before I rely on them, I still need to check that they are plain ints in the same 0xRRGGBB form as the literals they replace. If they turn out to be `Color` or `Brush` objects, this call site would have to change shape, or it would not compile.

The wrapping call stays as it is. `Color.FromArgb(int)` reads the top byte as alpha, and a bare 0xRRGGBB value has alpha 0. The outer `Color.FromArgb(255, …)` forces the colour opaque. If the console values carried their own alpha, the wrapper would still be harmless, because it sets alpha to 255 anyway. So keeping it guards against either encoding of the shared integers.

The code invites other approaches. One is to collapse the six near-identical branches into a lookup from prefix to colour, or a small helper that sets both style properties at once. That would be tidier, but it also changes the control flow, and the goal here is narrower: one source of truth for the colours. I keep the if/else chain, its order and the prefix strings exactly as they are. Then the only visible change is where each colour comes from. Another approach is to read the colour out of a brush object at runtime. That depends on how the console side stores its colours, and the integer fields are the most direct match for the existing `FromArgb` calls.

For edge cases, the prefix checks use `StartsWith` in a fixed order, and none of the prefixes overlaps another, so the order does not matter for matching. An empty or unprefixed entry still falls into the default branch. The selection colour still matches the normal colour in every branch, so selected rows do not change hue.

A test should check that, for an entry starting with each of the five prefixes, the cell's `ForeColor` and `SelectionForeColor` both equal the opaque form of the matching shared console value. It should check the same for an unprefixed entry against the default value. A second check should change one shared value and confirm that the log window follows it. That is the behaviour the literals could not give.